When an experiment is opened from a file, it keeps whatever name is stored inside the file. That name is not the file's name. So after an experiment is renamed and reopened, it shows its old name, and renaming it again does not line up with the file on disk. A loaded experiment should take its file's name, without the extension.

Today the loader calls Client.LoadElement(FileName, ParentID). If the result is a DMExperiment, it sets the path, marks the experiment as saved and clears the change flags. It never touches the name, so the experiment keeps the name stored in the file. A rename probably moves the file on disk, since the new test expects only "ExpF.lif" in the folder, while the name stored in the file stays stale. The tree and the file then disagree after a reopen. The fix is to call Experiment.SetName with Path.GetFileNameWithoutExtension(FileName) before SetPath, SetIsSavedFlag and ResetChangeFlagRecursive. Because the change flags are cleared afterwards, the rename does not leave the experiment looking modified. Results that are not experiments are left alone.

Other code follows the same rule. The LIF reader builds its wrapper experiment from the file name instead of m_RootElement.Name. An existing test that expected "Sent" now expects the file's base name. A new test saves ExpD, renames it to ExpE, reopens it and checks that it is named "ExpE". It then renames it to ExpF and checks that there are no notifications and that the folder holds only ExpF.lif.